The localisation components that swap sprites and Spine assets for the current language have no test, and the Spine graphic one breaks when the language bundle has nothing under the object's name: it dereferences a missing prefab and throws instead of keeping its own asset. When an image, a SkeletonAnimation or a SkeletonGraphic starts under Traditional Chinese, it should pick up the matching asset from the Lang_tw bundle. An object with no counterpart should keep what it has and log "not find Lang_tw,<object name>". Nothing should throw. This matters because partial language bundles are normal.

Today AntGraphicLang loads a prefab from "Lang_" plus the current language using the name of the object's current skeletonDataAsset. It then calls GetComponent on that prefab and reads its skeletonDataAsset straight away. The code after that already handles a null skeletonDataAsset: it logs "not find {0},{1}" and returns. It never gets there, though, when LoadPrefab returns null, because the GetComponent call throws first. The same happens if the prefab has no SkeletonGraphic. So I guard both steps. A missing prefab, or a prefab without the component, turns into a null data asset and falls into the existing log-and-return path. I keep that path rather than adding a separate early return, so every kind of miss produces the same message.

The larger gap is that none of the three language components is exercised, so I want one start-up test that covers them together. AntImageLang should replace an Image's sprite with the bundle asset at "Lang_tw/btn_start", keyed by the sprite's name. AntGraphicLang should take both the skeletonDataAsset and the material from a "Lang_tw/title" prefab. I register that prefab through Host.Prefab with a SkeletonGraphic already set up.

AntSkeletonLang needs the closest look. I expect it to use the bundle's "Lang_tw/hero" data asset only as a source of atlases. It should patch a copy of the object's own asset, swapping the atlas that shares a name with one from the bundle and leaving the other atlases, here "common", in place. The test must pin this down. The component's asset should end up with twAtlas followed by common. The original shared hero asset must still point at cnAtlas, because mutating the shared ScriptableObject would leak the language change into every user of it. The animation must still be valid afterwards, which shows the patched copy actually loads. If the component doesn't behave that way now, that needs a look as well.

For the edge cases, each kind of Spine object gets a second instance whose asset is named "none". Nothing in the bundle has that name, so those objects must keep their own asset. The log must contain "not find Lang_tw,anim1" and "not find Lang_tw,graphic1", which ties the message to the object name rather than the asset name. Host.Exceptions must be empty, which is exactly what the null guard makes true for graphic1.

The test creates its assets with a small generic helper built on ScriptableObject.CreateInstance that sets the name, because the swap keys off names. Objects are created inside Host.Load so the components' start-up runs on the first step. I assert after a single 1/30 s step, on the assumption that the swap happens at start. The file needs Spine.Unity imported. The material comparison uses a Standard-shader material so identity can be checked with Assert.Same.